On Mono, a form whose Load shows a message box can close on its own. When the box closes, the focus passes to the GridFinder search bar, and activating its box can throw "Cannot activate invisible or disabled control", which ends the form. The form should stay open.

GridFinder today lets every message go straight to MyBase.WndProc. When a form shows a message box during its Load and the box closes, Mono gives the focus back to the bar. While handling WM_SETFOCUS it then tries to activate the bar's box, which may still be invisible or disabled. That throws an ArgumentException ("Cannot activate invisible or disabled control"), the exception escapes, and the form dies. I can't stop Mono from handing over the focus, and checking Visible or Enabled beforehand probably wouldn't help, because the state that fails is inside Mono's activation code.

So I'll override WndProc and leave every message other than WM_SETFOCUS (&H7) untouched. For that one message I'll wrap the base call and swallow only ArgumentException, leaving the focus wherever it ends up. Any other exception type still propagates. The existing timer and visibility logic stays as it is. A test would need Mono and a message box raised inside Load, and that is hard to automate. At the least I'll check the failing case by hand and confirm the form stays open.